The code that sets the UTM zone spinner casts every value to decimal explicitly, even where the value already converts to decimal without a cast. This clutters zone-handling code that is meant to be easy to read. I want the casts gone, with identical behaviour for EPSG lookup and the zone dialog.

Today the EPSG handler sets numUTMZone.Value to (decimal)(m_EPSG - 32600) for northern zones and (decimal)(m_EPSG - 32700) for southern ones. The zone dialog's OK path assigns (decimal)frm._utmZone. m_EPSG and _utmZone are probably int or another integral type. If so, C# converts them to decimal implicitly and exactly, and the casts add nothing. The subtraction is done in the integral type either way, so EPSG 32614 still gives zone 14 and 32719 still gives zone 19. Assigning Value still raises numUTMZone_ValueChanged when the value differs, and a value outside the control's range still throws, just as before.

I'm removing the casts rather than keeping them "for safety". An explicit decimal cast would hide a later change of _utmZone to a floating type. Without it, the compiler flags that change. The same redundant pattern sits in the other zone forms and the numeric text box, so I'm cleaning those up too. The check is that everything compiles and that picking zones from EPSG codes and from the dialog behaves as before.